The drag list container has a left-margin field misspelled as `Intent`. That name hides its purpose from anyone reading the rendering code. The frame-fraction calculation in the collapsible header also carries redundant casts that make it hard to read. The code should read clearly, with no change in behavior.

The header's `Render` draws its title at `Parent.Intent`. That field on the list class is really the horizontal indent, with a default of 4, so the name looks like a typo for `Indent`. I rename the field in the list class and update this call site. Other places may read `Intent` too, and each one has to be changed or the build breaks, so I need a project-wide search. A plain rename is cleaner than adding an alias property next to the old field.

In the animation step, `f` is computed as `(float)(((float)elapsed) / transitionTime)`. Casting `elapsed` to float once already makes the division floating-point, so the outer cast does nothing. Inside the ternary, `(float)(1 - f)` is already a float because `f` is a float. Dropping both casts gives the same `frac`, still clamped to the range 0 to 1. No new test is needed; the existing expand and collapse behavior and the title position should stay exactly as they are.